When a root node has no stored location, the layout fails to offset its descendants by the root's position. Instead, the node being laid out is moved by its own position once per child. The branch ends up misplaced and drifts further with every child. Each descendant should be positioned relative to the root's location.

Right now the method always replaces origin with node.RelativePostion.Value once the root check has passed. So in a recursive descent, origin becomes each node's own position, not the root's. Inside the child loop, when needSettingLocation is true and the child has a position, the code reads node.RelativePostion and writes MathUtils.Add(origin, rt) back to node. Since origin starts at that value, the current node adds its original position again for every placed child, and the children never get offset at all. That is the drift.

I'll make two changes. First, origin is reassigned only when needSettingLocation is false or the node is the root (ParentNode is null), so the root's position carries down the whole branch. Second, the offset is applied to item instead of node. A test should place a root with no stored location and nested children, then check that each child ends up at its relative value plus the root's position, and that the root itself does not move. The normal mode (needSettingLocation false) should keep its current behaviour, but I still need to check how callers pass origin on recursion.